The start-up tests spell their byte-like characters with C# \x escapes (for example "Caf\xC3\xA9", "\x1E\x1D"). The \x escape takes a variable number of hex digits, so a literal can quietly change meaning when the next character happens to be a hex digit. The new tool, XML and JSON test classes being added alongside use four-digit \u escapes throughout. These literals should be rewritten in that same fixed-width form so that every string means exactly what it shows, the suites read alike, and what each test asserts stays the same.

The StartTests class builds its records with Work.Rec and checks the output of the break, make, encoding and view jobs. To stand for raw bytes inside .NET strings it uses \x escapes. MARC-8 text appears as "Caf\u00E2e", while UTF-8 is given byte by byte: "Caf\xC3\xA9 \xE2\x98\xBA.", the decomposed "Cafe\xCC\x81", Windows-1252 "Caf\xE9", and the record and field terminators "\x1E\x1D". The same class already uses \u elsewhere, for example "\u00E2" in the MARC8 constant and "\u00E9 \u263A" in the hand-written mnemonic file. So the file mixes two escape styles.

The problem is the C# \x escape itself. It reads one to four hex digits and stops at the first character that is not hex. Every current use happens to be followed by a backslash, a space, a dot or the closing quote, so the values come out right today. But a string like "Caf\xE9e", or a later edit that adds a letter from a to f after an escape, would silently fold that letter into the code point. Nothing would flag it, and the test would then assert against the wrong character. The \u escape always takes exactly four digits, so it has no such risk. The ToolTests class going in with this work writes the same bytes as "\u00C3\u00A9", "\u00CC\u0081" and "\u001E\u001D", and XmlTests and JsonTests write "\u00C3\u00A9" the same way. Making StartTests match means one convention across the suite.

I could keep \x and pad each escape to four digits ("\x00C3"). That is legal, but it keeps a form readers must think twice about, and it still differs from the new files. Turning the bytes into real Unicode text is not what these tests want either: they deliberately hold UTF-8 bytes as Latin-1-range chars, the way Work.Read and Work.Write treat files. So the right step is a direct one-for-one translation, \xNN to \u00NN, with every character's value unchanged.

Each rewritten literal has to be checked character by character. Because \xC3 and \u00C3 are the same char whenever the escape was cleanly ended, the UTF8 constant, the expected mnemonic lines, the Windows-1252 input and the "-view" buffer check all keep their exact meaning. One spot needs a note: the "-buffer ALL" check calls Replace("\u00E2", "\xE2"). Once the second argument is written as "\u00E2", both arguments are visibly the same, so the call does nothing. It was already doing nothing, since both arguments are U+00E2. I am only translating the escape, so the call stays as it is and still does nothing.

No production code is involved. These are string spellings inside test data only, so nothing else has to move with them. The Work helper's Rec, Write, Read and Run stay as they are. The LDR lengths in the expected strings such as "00078" and "00070" should be unaffected, since the number of characters does not change. I still want to look over the rest of the test project for any stray \x escapes so the convention holds everywhere.

The tests should keep pinning down the same behaviour as before. Breaking a mixed MARC-8 and UTF-8 file must give the expected mnemonic lines and make must round-trip them to identical bytes. The -utf8 and -marc8 switches must emit the decomposed "e\u00CC\u0081" and the "&#x263A;" reference, and the 1252 input must be handled. Raw view must show the "\u001E\u001D" terminators. If every assertion passes unchanged, that confirms the translation kept each value exact.